The file system service no longer builds against the current discovery request factory, object factory and model enums. Its calls still use old argument names and old enum members, and it calls the repository factories as if they were delegates. The service should compile again and keep its behaviour: the monitored-entry check, single-entry lookup, discovery of entries by a list of paths, the default index inquiry, marking suppressed entries as unchanged, and compacting results when the caller asks for references only. Right now nothing that depends on this service can be built or tested.

The service builds discovery requests through Context.MessageFactory.CreateDiscoveryRequestData using named arguments such as contains, validationStatus, type and path. The factory's parameters are now location, entryType, monitoringStatus, pathFilter and discoverySource, so every one of these calls fails to compile. The cause is stale call sites, not a design problem. The fix is to rename the arguments so each keeps its old meaning: contains and type become entryType, validationStatus becomes monitoringStatus, and path becomes location. This also matters for behaviour. The factory's defaults now mean "any" for managed type, monitoring, synchronization and persistency, so an argument that is silently dropped would widen a query. The monitored-entry check must therefore pass monitoringStatus: Monitored explicitly.

The path-list search builds its path filter with CreatePathFilter using a paths: named argument. As far as I can tell, the object factory now takes a filter name, a FilterMode and the paths. The intent is to keep only entries whose full names are in the list, so FilterMode.WhiteList is the right mode. That enum lives in the Interoperability.Base.Filter namespace, so the file needs that using. I still need to check the CreatePathFilter signature to confirm the order of those parameters.

In the default IndexInquiryHandler, _folderRepositoryFactory() and _fileRepositoryFactory() are invoked as delegates. The fields are probably the factory objects themselves now, with ScopeAsync called on them directly to open a repository scope and dispose it afterwards. I need to check how those fields are declared and where ScopeAsync is defined before I drop the call parentheses. I will also cast the async lambda to Func<Task<IEnumerable<ManagedFileSystemEntry>>>. Even without the cast, the compiler takes the lambda's type from the left side of ??=, because the lambda's only return is the union, which already yields the base type. The cast also makes it clear that a handler the caller already supplied is kept. The handler still reads folders and files in separate scopes, filters them with the same request data, and unions the results.

Two enum members have been renamed. FileSystemEntryDiscoveryStatus.Unchanged no longer exists, and the status for an entry that is present and not modified is now Existing. Suppressed entries should get that status so that suppressedCount keeps counting the same entries. IndexAccessType.ByIndexEntryIdOnly is also gone. The factory's default for retrieveDiscoveryResultsAs is now ByInstance, which is the full-entry mode, so the compacting, id-only mode corresponds to ByReference. I need to read the enum's documentation to be sure ByReference really means "keep only id and type". If I pick the wrong member, every default request would be compacted, or none would.

I am not redesigning anything here, for example by changing the factory back to the old names. The factory, the entry manager and the model enums have already moved to the new vocabulary, and the service is the piece that has to follow them. Other consumers of CreateDiscoveryRequestData and CreatePathFilter probably need the same renames, and I should search the project for them.

Tests should pin down several things. The monitored-entry request carries File|Folder and Monitored. The single-entry lookup passes File|Folder. The path-list search uses a white-list filter holding exactly the directories' full names, with Index as the discovery source. Suppressed entries end with status Existing. Compaction clears the path and references only when ByReference is requested, and it leaves results intact under the default ByInstance. A caller-supplied IndexInquiryHandler is not replaced.